In the class of search-field constants, three property getters each build and return a list of search fields for a different screen. Inside every getter the local list is called `list`, which says nothing about what it holds. The rest of the class uses Portuguese domain terms such as CampoDeBuscaVO, NumeroDaNotaFiscal and NomeDoFornecedor. The local should get a descriptive name in the same language and style, so the getters read consistently. Behaviour must not change: each getter returns the same fields in the same order.

Each of the three getters creates a new List<CampoDeBuscaVO>, adds a fixed set of static search-field values, and returns the list. The first adds NumeroDaNotaFiscal, NumeroDaOS, NomeDoFornecedor, CNPJDoFornecedor and CPFDoFornecedor. The second leaves out NumeroDaOS. The third leaves out CPFDoFornecedor. The only problem is readability: the local is named `list`, which just restates its type and clashes with the Portuguese vocabulary used everywhere else.

I'll rename the local to `campos` in all three getters, since the list holds search fields (CampoDeBuscaVO). I could also rewrite each getter as a collection initializer, or hold one shared static list. But a shared list would change semantics, because callers currently get a fresh list on every access and may mutate it. A collection initializer goes beyond a plain rename. So I keep the structure exactly as it is and change only the identifier.

A local rename cannot affect callers. Nothing outside the getters can see the name, and the new name has to be changed on every line that uses it, including the return. I should check that `campos` doesn't shadow a field or property of the same name in the class. Any test would only confirm that nothing changed: each getter should still return a new list with the same elements in the same order as before.